The airline lookup `getListWhereFirstOrDefault` in the airline contract and service still calls its list parameter `receptores`, a name left over from the receiver service. The doc comment even admits this. Callers and readers are misled about what the list holds. The parameter and related names should reflect airlines.

Today the interface method takes `IEnumerable<AerolineaModel> receptores`, and its summary says the parameter name is reused from the receiver service. The implementation follows the same pattern. It null-checks `receptores`, filters into `receptoresTemp` with a lambda variable `receptorCFDI` that matches UUID and Procedencia, then takes `FirstOrDefault` and clears the temp. The logic is fine, but every name describes receivers while the elements are `AerolineaModel`. That is a copy-paste leftover, and the comment only documents the mismatch instead of fixing it.

I'll rename the parameter to `aerolineas` in both the interface and the service so the two signatures stay aligned. Named-argument callers would need a different name per static type on a mismatch. I'll also rename the locals and lambda variable, and drop the apology sentence from the interface summary. The behavior is unchanged: a null list or no match still yields null, and only the first match is returned. Any caller that passes the argument by name as `receptores:` probably needs updating, which is worth a search. A test only needs to confirm that matching on both UUID and origin still returns the first hit.